In the preview conduit's frame rendering, the step count is copied into two single-use locals, `steps` for the GPU settings and `cpuSteps` for the CPU fallback, even though both come from the same `preview.Steps`. This makes it look as if GPU and CPU paths could use different budgets. The wanted outcome is one obvious source for the step count, with rendering behaviour unchanged, as part of a wider naming and readability cleanup.

Right now the render method reads `preview.Steps` into `steps` and passes it to the `RayMarchSettings` constructor. Later, before the CPU fallback, it reads the same value again into `cpuSteps` and sets it as `MaxSteps` in the `settings with` copy. Width and height really do differ between the paths: GPU is clamped to 64–3840 by 64–2160, and CPU to 64–1920 by 48–1080. The step count does not differ, so the extra locals only make a reader look for a difference that isn't there. I'll use `preview.Steps` directly in both places. Setting `MaxSteps` explicitly in the `with` expression is redundant, since `settings` already carries the same value. I keep it anyway so the CPU override block still lists every field it depends on.

This is purely cosmetic. `preview` is not reassigned between the two reads, so both paths still get the same step count. Nothing else in this file depends on the removed names. A test, if any, only needs to confirm that the GPU and CPU-fallback settings both report `MaxSteps` equal to `preview.Steps`.